On the quick match screen, the side a player picks (USA, USSR or random) is forgotten. If they go back to the online lobby and open quick match again, their choice is gone. The chosen side should be kept like the other quick match settings, so players don't have to pick it again.

In UI_QuickMatch, the handler that runs just before StoreSettings() copies the state of toggles such as m_alternateSpaceRace into stored fields, for example m_useAlternateSpaceRace. Nothing copies the side toggles into m_sideChooseMethod, so StoreSettings probably writes a stale value, and reopening the screen restores that old value instead of what the player clicked. The fix is to translate whichever of m_Side_USA, m_Side_USSR or m_Side_Random is on into the matching EChooseSidesMethod value in the same place, next to the existing toggle reads. That fits the current pattern better than adding separate toggle listeners. Since the toggles are presumably in a group, at most one is on. If none is on, the previous value stays. I still need to check that the screen's load path maps m_sideChooseMethod back onto the toggles.

For the test, I'll extend the existing quick match flow. It picks USSR, clicks BackButton, reopens from the lobby, and asserts that the Sides dump contains "USSR [x]". After that, the ranking steps continue unchanged.